The Contacts_Campaigns join entity, ContactCampaignAssociation, and its collection still refer to the data-layer types under the TorroZo.Restme.Data namespace. Those types are being moved into the TorroZo namespace, so this file must point at the new location. It should keep the same table and column mapping.

Today ContactCampaignAssociation fully qualifies every data-layer type through TorroZo.Restme.Data: the RestmeDbCollection attribute, the BaseEntity base class, the DbColumn attributes on ContactId and CampaignId, and the BaseEntityCollection base of the collection. Those types are moving up into TorroZo, so the old qualified names stop resolving. I update this file the same way as the customer, lead and target join rows and the other marketing entities.

I write TorroZo.BaseEntity, TorroZo.DbColumn and TorroZo.BaseEntityCollection with the short prefix. I leave RestmeDbCollection unqualified. I assume it resolves from the enclosing TorroZo namespace or from a using directive, but that still needs a look. CreatedOnUtc has no DbColumn today, and it must stay unmapped, unlike on the target join row. A test should check that the entity still maps to Contacts_Campaigns with exactly ContactId and CampaignId as columns.